The discount percent box on the invoice-return form accepts a second "=" or "%" once the text has a decimal point, so entries like "1.5%%" or "2.=%" get through. Only one marker should be allowed, as when no decimal point is typed.

Right now `txtDiscper_KeyPress` checks for '.' first. Inside that branch it refuses anything that is not a digit, backspace (8), '=' or '%'. It never asks whether a marker is already in `txtDiscper.Text`. So once a '.' is present, markers can be stacked. This also applies when the marker came first, as in "5%." followed by '%'. The other branch, per the form's own description, probably already blocks a second marker. Only the '.' branch misses it.

I keep the branch order and add to the '.' test. A '=' or '%' is now refused if the text already contains either one. Digits and backspace still pass, and a second '.' is still refused. I considered merging the branches, but that changes more than needed. The GInvoice and other GInvoiceR handlers share the flaw, so I fix them the same way and update their comments. A test should pin down these cases: "1.5" plus '%' is accepted, "1.5%" plus '%' or '=' is refused, "5%." plus '=' is refused, and backspace always works.